Language checks across the game compare against several different home-made language enums, such as eLanuage.Lan_zh, eSystemLanguage.Chinese and eSystemLanguage.ENG. Game.systemLanguage is to become a single language type, so every check has to agree with it. Otherwise the Chinese-only UI tweaks in UIControler stop compiling or stop matching.

Two places in this part of UIControler branch on Chinese by comparing Game.systemLanguage with eLanuage.Lan_zh. One shrinks the "100%" beat-percentage text to character size 36. The other hides the MessageCenter panel after the infinite wall objects are destroyed and the background is shown. Elsewhere the same field is compared with eSystemLanguage values, so the project uses more than one enum for one setting. Game now stores Unity's SystemLanguage. Its Awake maps a reported "Chinese" to ChineseSimplified and falls back to English when parsing fails. So I compare both branches against SystemLanguage.ChineseSimplified. I use the built-in enum directly rather than keeping a private alias, which would bring the mismatch back.

Traditional Chinese will not match this check, and that still needs a look. Code that casts systemLanguage to an int to index per-language tables also needs checking against the new enum's values. The other files' comparisons have to move over too, such as the one in useStoreKit and the English check earlier in UIControler. A test should set the language to ChineseSimplified and check two things: a 100% result gets size 36, and MessageCenter is deactivated. With English, neither should happen.